MemberResolver3 does not build because it refers to several symbol helper and visibility names that do not resolve in this file. That includes the member used when checking whether a name is a nested class of the current type. I want it to compile and keep resolving such nested classes as it does now.

The resolver uses short names that nothing in this file maps to real types: Visibility, and probably SymbolUtil, ISymbolRef and IConstantSymbol elsewhere in the body. The only declared imports are the ڄ and ᅂ namespaces plus aliases for ConstantValue and LocalVariableExpression. The nested-class branch calls GetNestedClass and GetGenericNestedClass with Visibility.Self. The mask these methods take is ڄ.TypeFindMethodsMask, and its member for "only this type" is probably SameType, not Self.

I will add file-level using aliases so the existing names bind to ڄ.Helpers, ڄ.SymbolOwner, ڄ.ConstantSymbol and ڄ.TypeFindMethodsMask. I prefer that to renaming every use site, because it keeps the body intact and touches one place. The one real member change is Self becoming SameType. The branch should still only fire when CurrentType is non-null and declares a nested or generic nested class with that exact name. I still need to check that the aliases do not clash with types already imported from ᅂ. A test should resolve a simple name to a nested class of the enclosing type, and also to a generic nested class, through ResolveMember.